The smart-coding window tests cannot yet cover a modal dialog from the inside. Today a test can only close every dialog an action opens and collect their texts. It cannot find a specific dialog, act on it (fill fields, press OK), and check what follows. Tests also cannot wait for dialogs raised asynchronously before asserting. The polling wait exists only inside the goods window tests, so other tests cannot use it. I want the shared test base to support driving a dialog of a given type and waiting for a condition. That way the new edit and feedback tests can exercise real dialog flows.

Right now the test base offers CloseDialogs. It starts a WinForms Timer that, on each tick, closes modal forms (or the ones a predicate picks) and records their texts, then runs the action and returns. If a dialog only appears after the action returns, for example after a loopback round-trip, the text list can be incomplete. A WaitFor helper that pumps Application.DoEvents for up to 15 seconds already exists, but it is private to the goods window tests. I am moving it into the base as a protected static helper, and that test class drops its copy and its System.Threading using. CloseDialogs then takes a wait count and, after the action, waits until at least that many dialogs have been seen. The default of 0 keeps existing callers unchanged.

For driving a dialog I am adding InDialog<T>. It uses the same timer approach: on a tick it looks for a modal form of type T, stops the timer, and runs the test's step on that dialog. I considered extending CloseDialogs with a callback, but its contract is "close everything". This helper has a different one: act on exactly one dialog, then report whether the step left it open. That return value lets a test assert that pressing OK really closed the form. I hook FormClosing before the step so I can tell whether the step closed it. If it did not, I close it myself so the modal loop ends and the action returns.

The step runs inside a timer tick. An exception thrown there would surface as an unhandled UI exception rather than a test failure. So I catch it, then rethrow it after the action with ExceptionDispatchInfo, which keeps the original stack trace. If no dialog of type T ever appears, the assertion names the type.

This matters because the plugin dialogs now close themselves before raising their save or refresh callbacks. Those callbacks may close the results window, which Mono will not do while the dialog is still open. Tests should pin down that OK closes the dialog (InDialog returns false) and that the goods and feedback files change as expected.